Several reheater conversions break on input that is incomplete rather than wrong. A gas-gas exchanger with a hot-side outlet pressure but no outlet on side B, and a hot gas bypass with a pressure spec but no bypass inlet, both crash instead of failing cleanly. A fired reheater with three inlets but no fuel is treated as fully connected. A hot gas bypass with no pressure spec but an outlet temperature or temperature rise target crashes while building its Adjust. Missing connections should fail with the standard connection-info message naming the unit, and valid valve-less bypasses should convert.

Today the gas-gas exchanger reheater writes the converted hot-side outlet pressure straight onto `hysysGasGasExchanger.TubeSideOutlet` when the spec type is OutletPressure. A comment says it expects a Normal outlet on side B, but nothing enforces that. When side B has no outlet, the property is null and the conversion dies with a null reference rather than reporting anything useful. I will check for the null first and return `ConversionStatus.Failed` with `SulsimConverter_Error_ConnnectionInfo` formatted with the reheater's name. That is the same message the other connection problems use, so callers and users see one kind of failure.

The hot gas bypass has the same problem in another form. Any pressure spec, either PressureDrop or OutletPressure, inserts valves on both feeds. That swaps the user's bypass stream into `PreviousBypassStream` and the valve outlet into `ByPassStream`, and this needs a bypass inlet to exist. I will reject the case before the switch: when `ByPassStream` is null and the type is one of those two, fail with the connection message. I want the check to sit in front of the switch rather than inside each case, so both spec types share one exit and the valve-insertion code never sees a null.

The deeper bypass issue is the case with no pressure spec. No valves are added, so `PreviousBypassStream` is never set, yet `AddAdjustForOutletTemperature` uses it both as the adjusted object and as the stream whose `MolarFlow` is seeded to 10. The temperature-rise Adjust, which matches against the mixer inlet with an offset, seeds the same property. The old comment even admitted the Adjusts depended on valves existing. Rejecting valve-less bypasses would be wrong, because they are legitimate. The right target is simply the bypass stream itself when there is no valve. So I will choose between `PreviousBypassStream` and `ByPassStream` by `IsValveAddedForBypassStream`. That flag is probably the intended discriminator, more so than a null test on `PreviousBypassStream`, which could hold a stale value. In the temperature-rise method I need to look again at how the adjusted variable is named, so that it follows the same rule as the flow seed. I will also update the comments on the bypass section and on the outlet-temperature Adjust.

For the fired reheater, `GetInletStreams` sets success whenever there are exactly three inlets. Air is found by type, Normal pipes become the inlet gas, and Fuel or ByPass pipes become the fuel. Two gas streams plus air therefore count as three inlets and still succeed with `fuel` null, and the later code probably trips over it. I will make success require all three roles to be non-null and correct the summary to say that. A role matched twice still keeps the last match. That is unchanged, and with exactly three inlets a duplicate necessarily leaves another role empty, so it now fails. The callers of `GetInletStreams` need a look to confirm that a false result produces the connection message and not some other error.

Tests should pin the behaviour from one converted case. A hot gas bypass with no pressure spec and either an outlet temperature or a temperature rise must convert successfully. It must also produce exactly one Adjust whose adjusted variable is the user's bypass stream's molar flow. The failure cases each need to come back Failed with a message that starts with the formatted connection-info text for that unit's name. These are a bypass with a pressure drop and no bypass inlet, a fired reheater fed by two gases and air, and a gas-gas reheater with a hot-side outlet pressure and no side B outlet.